In the bar chart, a step value set through SetStepValue is lost after a draw with small data. Once any maximum value falls below the step, the step is forced to 1 and stays 1 on later draws, even when larger data comes back. Each draw should start again from the step the caller configured.

Right now SetStepValue writes straight into _stepValue, and the layout code that works out the vertical axis count and step also writes to that same field. When maxValue is below _stepValue it sets _stepValue to 1, and it may change it in other ways further down. That overwrite is permanent. The next time the chart is drawn with a maximum above the configured step, it still uses 1 or whatever value was computed last. The configured value and the working value need to be kept apart.

I'll store the caller's value in its own field, _setStepValue, which defaults to 10 like _stepValue does. At the start of the step calculation I'll reset _stepValue from it, so all the later adjustments only act on a per-draw copy. I could instead undo the change after drawing, but resetting at the start is simpler and also covers any early return. Any other code that reads _stepValue probably expects the computed value, so it should be left alone, though that is worth a check. A test should set a step of 10, draw with a maximum below 10, then draw with a large maximum and confirm the step goes back to 10.